Booting the game more than once in one process, as the tests do, does not give a clean start. The step that resets static state keeps each readonly static's object, since compiled code may hold it, but leaves that object's contents as the previous boot left them. Queues, lists and other state held in readonly statics carry over, and one of them is cleared by hand as a special case. Every readonly static should come back as the same object but look just as a freshly started process would make it, so every boot starts alike.

Fresh resets the statics of the game and SDK assemblies for the types it is asked about. Mutable static fields go back to their defaults. Each type initializer then runs again, GameEvents' first. For readonly statics, one DynamicMethod per type calls the initializer and then writes the saved old objects back from an object array, so the field keeps the object that compiled code may already hold. Afterwards DoOnMainThread.ExecuteOnMainThread is cleared by hand.

The problem is that the old object keeps the state it had. If a readonly static holds a collection or any stateful object, the second boot in a process sees what the first one left. The initializer already builds the correct fresh object, but it is thrown away the moment the old one is written back. The manual Clear is a patch for one such field, and probably exactly this case. Any other readonly static with state stays stale.

My fix keeps the object's identity but gives it the fresh contents. The initializer runs on its own, then each readonly field is read to get the newly made object, then the old object is stored back. After that I copy every instance field of the made object, walking up its base types with DeclaredOnly so private fields of each level are included, onto the old object. The old object then is, field for field, what a new process would hold. Copying to the old object is the right direction, not swapping in the new one, because the comment's whole point is that compiled code may hold references to the old one. The copy is shallow, but the made object is discarded, so nothing else refers to the nested objects it shares with the old one.

This means the single emitted method per type has to be split, because I need to read each field between running the initializer and restoring it. A small helper that builds a DynamicMethod in the type's module, taking one object argument and returning an Action<object>, serves both the initializer call and each per-field restore. The restore is Ldarg_0, Unbox_Any to the field type and Stsfld. Unbox_Any acts as a cast for reference types, so one path handles both reference and value types. The binding flags constant moves out of the method so the helper's caller and the field loops can share it. The hand-written ExecuteOnMainThread.Clear goes away if that queue is a readonly static, which I expect but still need to confirm. If it is not readonly, the default reset already covers it.

There are edge cases. I skip the copy when either object is null. I skip strings, which are immutable, and arrays, since their elements are not fields. I skip value types, because copying into a boxed copy would change nothing. The copy assumes the made and old objects share a runtime type. If an initializer could make a different subclass, SetValue would fail on fields the old object lacks, so that deserves a look. Reflection can write readonly instance fields, so those inside the object are copied too. The top-of-file comment also needs updating, so that it describes making a new process's statics and PlayerPrefs as part of preparation before Boot loads the first scene. I should check that this matches how the start is actually split in the file.

A test should boot, put state into a readonly static (for instance by queuing work on DoOnMainThread), boot again, and check two things: the object is the same reference as before, and its contents are as new. A second check should confirm that ordinary statics still reset, with GameEvents initialized first.